The time-keeping loaders build their SQL with parameter placeholders, but the module uses several differently named helpers to produce them. Across the HRM business code the same job is done under different names depending on the file. Readers can't tell whether these helpers behave the same, and new code keeps copying whichever one is nearby. I want every query in this time-keeping class to get its placeholders through the one common helper the rest of the module is moving to. The SQL text and the parameters bound must stay exactly as they are, so loading time-work, leave-holiday and time-lock data behaves the same.

This class builds its SQL by concatenating literal text with placeholder names obtained from `((GARRERIAMainBase)this.GARRERIAMain).CommandText(...)`. `LoadDataWithEmployee` filters `Hr_Time_Work` by `daystart` and `dayend`, plus `employeeid` when that string is longer than 3 characters. The leave-holiday query is put together from a 15-element array, `cmd_TealH`, and refers to `daystart` seven times. The time-lock query asks for `fr_Date`. The values themselves are bound separately by parameter name, so the helper only supplies the provider-specific placeholder text for each name.

The trouble is naming, not behaviour. Elsewhere in the module the same placeholder is produced by `FormatFunction`, by `DbMain.Load_ParameterName`, and by `SQLSupport.ConvertToMSSQLVAR`. Some code, such as the asset maintenance planner, already calls `DbMain.BuildParameterName`. `CommandText` is a particularly misleading name here, because it sounds like it returns a command's SQL, not one placeholder. I am settling on `BuildParameterName` on `GARRERIAMainBase`, since that matches the name already used on `DbMain`. The other option would be to keep `CommandText` and rename the rest to match, but that spreads the confusing name further. Calling `DbMain.BuildParameterName` directly would also work, but every call site here already goes through the `GARRERIAMainBase` cast, and staying on that object keeps the edit to a straight substitution.

For this file, every `CommandText("x")` call becomes `BuildParameterName("x")` with the same argument. The surrounding SQL fragments, the `employeeid.Length > 3` guard, the organization filters, and the concatenation of `cmd_TealH` all stay as they are. The parameter names do not change, so the `AddInParameter` calls that bind `daystart`, `dayend`, `employeeid` and `fr_Date` need no edit. The main risk is a placeholder name drifting away from its bound name. A typo such as a different case in `fr_Date` would only fail when the query runs, so I will compare each name character for character.

There are a few edge cases. The repeated `daystart` in the leave-holiday query depends on the provider accepting the same named parameter more than once. That was already true before, and it stays true as long as the new helper emits the same text as the old one. I need to confirm that `BuildParameterName` and `CommandText` return identical output for each configured database, probably an `@` prefix on SQL Server. If the prefix differs, every query here breaks. The time-lock query puts the placeholder straight after `WHERE` with no column comparison. That looks suspect, but it is outside this rename and needs its own look.

Other files have to move too: `FormatFunction` in the stoppage-list code, `Load_ParameterName` in the job-class loader, and `ConvertToMSSQLVAR` in the contract code. Once a search shows no remaining callers, the old helpers can be removed or marked obsolete. Until then, they could forward to the new method so that nothing can diverge. The asset code's switch of `Functions.BuildString` arguments from `object[]` to `string[]` is a nearby tidy-up. I should check that `BuildString` accepts a string array.

A test should pin down that, for each loader in this class, the generated SQL text is identical to what the old helper produced, including the seven `daystart` occurrences and the optional employee filter both below and above the length threshold. It should also run `LoadDataWithEmployee` and the leave-holiday load against a test database with known rows. That confirms the bound values still reach the placeholders and the returned rows are unchanged.